The loops that restore a parked bill into the POS grid and delete parked lines leave the loop variable's type to inference. Under stricter compiler settings they probably stop compiling or fall back to late binding. Restoring and deleting parked bills should keep working, with the loops strongly typed.

There are three loops over the park-list query `res`. The first adds a row to GridView5 for each parked line and copies fields such as `i.Item` and `i.Type` into it. The other two pass each `i` to `db.Park_List1s.DeleteOnSubmit` and call `SubmitChanges` each time. All of them use `For Each i In res` with no type. That only gives a typed `i` when local type inference is on. If inference is off, `i` is probably `Object`. The member reads then rely on late binding, and passing it to `DeleteOnSubmit` needs an implicit narrowing conversion. Option Strict rejects both.

I'll declare the loop variable `As Park_List1` in all three loops instead of changing project-wide options. That keeps the fix local and makes the intent explicit. If `res` already yields `Park_List1`, the declaration is just a no-op. I still need to confirm each `res` really yields that type, otherwise the loop throws an invalid cast at runtime. The loop bodies stay as they are. A test should check that restoring a parked bill fills the grid with the same lines, and that both delete paths remove them from `Park_List1s`.